The census calls that fetch a printer's factory date, check a printer and update its status each send their HTTP POST through a private helper in their own class. The remote-control service keeps another copy, and the remote-control functions class keeps a third. Having several copies of the same request code means a fix to encoding, authentication or headers reaches only some callers, so census traffic can behave differently from the rest. The census calls should go through the single shared request routine, and their results should come back as before.

Today the census helper class has its own private static postRequest. It builds an HttpWebRequest, ASCII-encodes the body, adds a Basic Authorization header from RemoteControlSettings.BASIC_AUTH_USR and BASIC_AUTH_PWD, posts it as application/x-www-form-urlencoded and reads the response stream to a string. The update-action-status loop in the remote-control service carries an identical copy. RemoteControlFunction has its own postRequest, a private instance method, and a comment there discusses ASCII encoding of non-ASCII characters. So that copy has probably been looked at or changed more recently, and whatever it now does is what the others should do too.

I could pull all three into a brand-new helper class, but RemoteControlFunction already lives in the same namespace and holds the version that has had that attention. The least disruptive step is to make that method internal static, so the census class and the service can call RemoteControlFunction.postRequest without an instance, and then delete both private copies. I still need to confirm that the method uses no instance fields. Callers inside RemoteControlFunction that call it unqualified should keep compiling once it becomes static. Internal keeps it inside the library.

In the census file, the three call sites for GetPrinterDateFactory, CheckPrinter and UpdatePrinterStatus switch to the shared method. getHost stays as it is. They all pass an empty body, so any handling of the body in the shared routine should make no difference to them, but that is worth checking. Once the local helper is gone, usings such as System.Net, System.IO and System.Text may no longer be needed in this file and in the service. I will look at each before removing it.

A test should pin down that each census call still sends a POST to the same URL, carrying the Basic Authorization header and the form content type with an empty body. It should also check that the response deserializes into CensusResponse as before. For the service, the action status update should still send the serialized action and read back the count of updated rows.